The UI test helpers can't support tests of loading, saving and closing. Starting the program with no file given may reopen whatever file an earlier run saved, so a test can't count on a blank start. The dialog auto-answerer can also act on windows that were already open before the action, such as the main window under test. There is no simple way to get a fresh, empty temp path to save to. And when a handler throws, the test only sees a stack trace that ends at the helper. These file tests need reliable helpers.

The helper calls private handlers through reflection. It catches TargetInvocationException and rethrows e.InnerException, which resets the stack trace. A failing test then points at the helper instead of the program code that threw. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. The compiler doesn't know that call never returns, so a bare throw has to follow it. Answer runs a 30 ms timer that handles every form not yet in its answered list, and that list starts empty. So any window already open, such as the main form of the test or a leftover from another test, counts as a dialog to answer. I'll seed the list from Application.OpenForms before the action. Then only windows the action itself opens get answers.

For saving, the test must choose a target path that doesn't exist yet, but Save both creates the folder and writes a file. I'll split the unique-folder-and-path part into its own helper and have Save use it. The program keeps the name of the file to reopen in startfile.ini. I'll assume it sits in the application base directory, but I still need to check the program's own code for the exact path. Start(null) reads that file, so a save in one test can change how the next test starts. A start-fresh helper will delete the ini first. File.Delete doesn't throw when the file is missing, so it's cheap to call every time. Tests that want the reopen behaviour can still call Start(null) directly.

The tests should check these things. Saving writes the XML. A following Start(null) reopens that file and shows its name in the title. A fresh start shows no earlier file. The close prompt's Yes saves, No closes without saving, and Cancel keeps the form open. Answer doesn't dismiss or caption the main window.